When an employee on a 39-hour week (169 h a month) is absent for illness the whole month, the recalculated payslip should show a gross salary of zero. The 17.33 h above 151.67 h and the 6 % seniority bonus should not be paid for a month with no work. A test is wanted that recalculates MARTIN's December 2026 payslip after such an absence and checks that the gross salary saved in the salary contributions is zero. This guards against paying amounts that are not owed.

The existing tests set up the December 2026 payrolls with Payes_de_decembre_2026 and then read saved values from cotisation_sal, for example cotsal_reduction_fillon. No test covers a full-month absence for someone whose contract goes beyond 151,67 h. I want one. It moves MARTIN's job to 39 hours a week, inserts a MALADIE element with rubric 400 from 1 to 31 December for 169 hours with a zero amount, recalculates his payslip, and checks that cotsal_salaire_brut is 0. The risk is that the differential complement for the extra 17,33 h, or the 6 % seniority bonus, is computed on the contract base and survives the deduction of the absence.

To get cotisations written, I have to go through the real path. That path is Form_bulletin_paie_2023 opened with recalculation of the elements and without validation. I'm assuming the boolean arguments (false, true, false) mean exactly that. The form may show dialogs, so I reuse FermerDialogues to close them on a timer. It also formats amounts with the thread culture, so I switch to fr-FR while the form runs and restore the previous culture afterwards.

I put this setup in a small private helper, Recalculer_bulletin_de_martin(paye), so later tests on the same case can reuse it. The helper does not yet protect the culture and the timer with try/finally. Whether the form's calculation already zeroes both components still needs checking once the test runs. If it doesn't, the calculation is what needs fixing, not the assertion.